The float `Floor(decimalPlace)` extension gives wrong results for negative numbers and for very small or very large values. For example, -1.5 with 0 places comes out as -2 instead of -1. It should truncate toward zero at the given number of places for any float, as its summary promises, because callers rely on it to trim displayed or compared values.

Today the method splits the invariant-culture `ToString()` of the value at the dot. It then glues the decimal digits onto `Mathf.Floor(toRound)`. For negatives, that floor is one lower than the integer part of the text, so -1.5 becomes "-2" plus the digits. That gives -2 at 0 places or -2.5 at one place, when the wanted results are -1 and -1.5. Also, the default float text can switch to exponent form, such as 1E-05. The split at the dot then yields nonsense parts, or none at all, and the value goes down the wrong path.

I'll format with a fixed-point pattern, "0.#########", so there is never an exponent. I'll also take the integer part from `parts[0]` itself rather than from the floored value. That keeps the sign and the truncate-toward-zero behaviour consistent. At 0 places the parsed text is "-1.", which should parse to -1. Whole numbers still return `Rounded`, which is correct because flooring a whole number changes nothing. One caveat: the pattern rounds beyond nine decimals, so a value just under an integer may format as that integer. Tests should pin down -1.5 at 0 places, a negative value with some places kept, 1e-5 at 3 places giving 0, and 0.10299 at 3 places giving 0.102.